The database manager form in the add-in has no UI tests for two of its actions. One exports a table's column captions into a new Excel sheet. The other lets an admin drop a single column and then drop the whole table. These actions change data and workbook state, so a regression could silently break table structures or leave stray tables behind. I want end-to-end tests that build a throwaway table in the demo schema and drive the real buttons on the form. They should check what the user sees and what actually happens in the database and in Excel.

The test class already opens the database manager through OpenManager with a table name and a tab index. It has a Host helper that finds controls by name, clicks buttons, answers confirmation dialogs through Host.Answer, and queries the database. Nothing yet exercises btn_exceltable, deletecol_btn or deltable_btn. Both new scenarios need a fresh table with known extra columns. So I want a small helper that logs in, creates a randomly named table with myClass.DBCtrl.createDT in the "demo" schema, and adds columns with an alter statement through runSql. It then logs in again, probably so the cached table metadata includes the new table. Random names from fun_normal.radom keep runs independent, and avoid clashes if an earlier run left a table behind.

For the Excel export I check two things. The active sheet takes the table caption as its name. Row 1 holds the captions in order: the standard columns createDT produces (uid, creator, modifier, timestamps, name, department, remark, workflow, approval state), then my added "数量" column. I read twelve cells and trim trailing commas. That way a trailing empty cell still passes, but a missing or reordered caption fails. The exact standard list is an assumption about what createDT generates, and I still need to confirm it against that code.

For deletion I open the manager on the column tab. I select the qty row in dataGridView1 by its itemvalue and invoke the double-click handler to load it, then click delete and answer the prompt. I assert there is exactly one prompt, that msg_db2 shows the completion text, and that information_schema still lists spec but not qty. That shows only the chosen column went. Clicking delete again on the already-dropped column is an edge case worth pinning. It should report "操作失败，原因：" and not claim success.

Next I switch to the second tab and drop the table. I expect one confirmation and the completion message in msg_db. After closing the form, the table should be gone from information_schema.tables. Checking the database directly, not just the label text, catches a handler that reports success without running the statement. No production code needs to change for this.